When one queued operation in the BlockingExecutor runs past its OperationTimeout, the operations queued after it may never run, so callers waiting on them hang. A timed-out operation should end as cancelled, and the executor should go on to run the next one.

When a queued task times out or its task is cancelled or faulted, the executor records an error result and calls SetCanceled on the task's TaskSource. A catch block further down does the same, calling SetCanceled when a CancelSource exists and SetException when it does not. SetCanceled and SetException throw if the source is already complete. The source is probably finished first by some other path, such as a cancellation registration or a handler that runs earlier. If so, the second call throws inside the executor, and that probably breaks the loop that dequeues the next task.

I'll switch these three calls to TrySetCanceled and TrySetException. The outcome stays the same when the source is still pending, and a source that is already complete is left alone instead of throwing. Guarding each call with a completion check would race with whoever completes it. A test should queue a slow op with a short timeout and then a fast op. It should check that the fast op finishes successfully within the wait and that the slow op's task is marked cancelled.